The coin-reward animation loop in the single-mission reward code names each spawned coin `obji`. The name says nothing about what the object is, which makes the reward flow harder to read and review. The chest and top-bar coin loops in the after-game screen use the same name. The spawned coins should have a clear, descriptive name in every one of these places. Behaviour must stay exactly as it is.

In the reward routine, `SingleMissionScript` spawns 20 `CoinToTarget` instances from `thePrefab` under `finalCoin.transform.parent.parent`. It configures each one: position, target, sprite, reward type, source, explosion and speed values, points, and an audio source that alternates by `i % 2`. It then gives the last coin (`i == 19`) an `updateText` callback that calls `LastCoinReached`, and may show an interstitial when `NoAds` is false. All of this hangs off a local called `obji`, an unclear name that does not say the object is a flying coin. I'll rename it to `coin`, which matches the type and the sprite being assigned. I'll keep it a pure rename, so every value, the loop bounds, the last-coin check and the ad logic stay untouched.

The name is local to the loop, so renaming can't collide with fields or break callers. The only risk is missing a use inside the `if` block, and the compiler would catch that. The matching loops in `AfterGameScript`, for the chest and top-bar coins, use the same `obji` name and should get the same rename so the codebase reads consistently. No new test is needed because behaviour doesn't change. Existing checks on coin count, reward split and last-coin completion should still pass as they are.